The shape orientation value on ShapeElement is exposed as `int_10`. The name says nothing about what the value means, yet every shape renderer branches on it to mirror or orient its drawing. It should have a descriptive name so the flip logic reads clearly and is easier to maintain.

In TwoEndLineShape's constructor I branch on `Shape.int_10`. A value of 2 sets a vertical-mirror transform translated by the image height. A value of 3 mirrors both axes and translates by width and height. Any value other than 2, 3 or 4 returns without a transform, and 4 falls through to the rest of the constructor. Many other shape classes switch on the same field to choose flipped points or transforms. So the field is plainly the shape's flip or orientation mode, but its name hides that. I rename the member to `FlipMode` on ShapeElement.

I prefer a rename to adding a wrapper property, because a wrapper would leave two names for one value. This is purely mechanical: every comparison against 2, 3 and 4 and every switch case keeps its meaning. Every reader of the member has to be updated, including comments that mention `int_10`. The compiler should catch any reference I miss. Existing rendering tests for each flip value should still pass unchanged.